The settlement code for the card game carries a meaningless "VriSuf" suffix on nearly every field: the settlement script's singleton and the view controller fields for the settlement panel, the win and draw effects, the anchors and the per-seat score objects. The suffix says nothing and makes the names hard to read, search and discuss. I want these fields known by their plain names everywhere they are declared and used, across the four- and five-player layouts and the settlement script. Nothing about how settlement looks or behaves should change.

The settlement script keeps a private static singleton, `_instanceVriSuf`. Its `Instance` getter returns it if set. Otherwise it looks up `DdzSettlement` under `GameWorld`. In a non-friend room it gets or adds a `PririRexSettmentScript` there; in a friend room it gets or adds a `PririRexFriendTableSettlementScript`. The rest of the script works through `_view`, a `PririRexSettlementBaseVController`. It toggles `_pingjuAnmitationVriSuf`, `_pingjuBgVriSuf`, `pingjuParVriSuf`, `_settlementVriSuf`, `_youwinParVriSuf` and `_youWinanmitionVriSuf` for the draw and win sequences. It also reads Animator state lengths from two of those objects to time its waits.

The suffix carries no meaning. Every reader has to mentally strip it before the name says anything, and it clutters searches. It is unclear why it is there. Because the fields are declared on the base view controller and assigned in each layout's `Prog_InitUI`, the cleanup can't be confined to this script. The four-player controllers, the five-player controller and this script all refer to the same members, so they have to be renamed together or the project won't compile.

I'll drop only the suffix and keep every other part of each name as it is. That includes the misspellings (`_youWinanmition`, `_pingjuAnmitation`, `_sucessInfo`) and the missing underscore on `pingjuPar`. Fixing those is tempting, but it would mix a mechanical rename with judgement calls. It would also make this change harder to check against the old names. I also considered keeping the old names alive as forwarding properties so the migration could happen in steps. I'm not doing that, because every user is inside this project, and two names for one object is exactly the kind of noise I'm removing. `_view` itself already has a clean name, so it stays as it is.

The main risk of a rename is anything that binds by name rather than by symbol. `_view` is public on a MonoBehaviour and probably serialized, but its name doesn't change. The singleton field is private static and not serialized. The view controllers are built with an `SSWYUIAsset` in the constructor, so they are probably plain classes and not Unity-serialized. Even so, I still need to search for string-based reflection, animation events or inspector bindings that might mention the old field names. The `Find` paths such as "effect/youwin/niyingle" and "effect/pingpai/pingju" are hierarchy names, not field names, so they stay exactly as they are.

The other places that have to change are every derived view controller's constructor and `Prog_InitUI`, plus the base controller's declarations. That includes the fail/success info arrays, the anchors, `baseParent`, `settlementfTable`, `settlementParent`, `_bg` and the chuntian objects. It also covers any other script that reaches into the view, such as the friend-table settlement script, which probably touches the same fields. The comments about seat index order and about assigning the layout root first still hold and move along with the code.

For verification, a clean compile is the first gate, since a missed reference fails to build. After that, the behaviour should be identical. A draw should hide and reshow `_pingjuAnmitation` to restart it, wait its clip length, then hide the draw effects and update beans. A win should play `_youWinanmition` and then hide the settlement panel and request the lucky box effect. A friend room should still resolve the friend-table settlement component through `Instance`. Running one round of each outcome in four- and five-player layouts, plus a friend room, pins that down.